When a patient's vital signs are entered twice within the same minute, for example after a reception is cancelled and the patient is received again, the second measurement does not stay next to the first. Both should be kept as separate rows for the day and shown in the list with their own times.

When a new measurement row is saved and no existing row matches (o Is Nothing), the kc row is inserted with kc_kctime set to Format(Now, "HHmm"). Two saves in the same minute for the same chart and day therefore get the same kc_ymd and kc_kctime. That is probably why the second one collides with the first or is taken for it. The fix I'm choosing is to store seconds as well, with Format(Now, "HHmmss"). I'm not adding a counter or a separate key, because the time column already identifies the row and the update path reuses o.kctime unchanged. A collision can still happen within a single second. The test waits a second between the two receptions.

The list display has to change too. It currently takes Left(kctime, 4), passes it through Val and formats it as "00:00", which would drop the seconds. Old rows already hold four-digit times, so I need to handle both lengths. I'll trim the value and put a colon after every digit pair that is followed by another digit. That gives 09:30 for old rows and 09:30:15 for new ones. The test should receive the patient, cancel, receive again with a different value, and check that kc holds both values. It should also check that deleting the newest row leaves the earlier two.